The action-button setup code in the planet collab context wheel is hard to read. Its blackboard lookups put their results into variables called data, data2, data3 and data4, so a reader has to trace each one back to its key to learn what it holds. The localizer check also uses a redundant explicit bool cast. I would like this block cleaned up so each variable says what it holds: ping settings, build settings, the school-user flag and the admin flag. Behaviour must stay exactly as it is, including how missing blackboard entries are handled.

The method sets up a context wheel action button. If actionData is not null, it fetches a LocalizedTextExtension from textMesh and, when that exists, sets the key and refreshes the cache. It then calls LocalContextWheelAction.OnActionInit and decides whether m_button stays interactable. For a ping action, it reads the current planet config settings from _externalDataBlackboard and disables the button only when PlayerComm_AllowPing is false. For a build action, it switches on DesignSetting_AddingStrategy. Under SchoolUserOnly or AdminOnly it looks up the matching role flag and disables the button only when the flag is found and false.

The logic is fine. The trouble is the out-variable names data through data4, which say nothing about their contents. That makes the comments about missing settings and missing flags harder to check against the code. I am renaming them to pingSettings, buildSettings, isSchoolUser and isAdmin. The two settings lookups use the same key, so one shared lookup above both type checks is an option. I am not doing that, because it would change the order of evaluation: the blackboard would be read even for actions that are neither ping nor build. It would also make this more than a rename. I am also dropping the explicit (bool) cast on textLocalizer. A Unity object used in an if already goes through its implicit bool conversion, so the test reads the same without the cast. I will keep the casts on isSchoolUser and isAdmin, since those are plain objects from the blackboard and need unboxing.

The edge cases stay as they are because the conditions do not change. A missing settings entry leaves the button enabled. A missing role flag leaves it enabled. The NoOne case and other strategies, which sit further down the switch, are untouched. The renamed variables are in scope for the enclosing block or the whole switch block, not just their own if or case, but each has a distinct name, so they do not clash with one another. Nothing outside this method refers to these locals.

A test, or a quick manual check, should confirm the interactable outcomes are unchanged. It should cover a ping action with pings forbidden, allowed, and with no settings at all. It should cover a build action under SchoolUserOnly and AdminOnly with the flag true, false and missing. It should also check that the localized key is still set when the localizer component is present.